In the gokucell tap minigame, the flag that becomes true once the player reaches the winning tap count is named `perdeu` ("lost"). The name says the opposite of what it tracks, which makes the win and timeout logic confusing to read and debug. It should be named for what it means.

Today gokucell holds a bool `perdeu` that starts false. Start checks it and, since it is always false there, schedules `perdeufeio` after 7 seconds. When `contador` hits exactly 25, the code fires the "ganhou" animator trigger, invokes `vitoria` after 1.5 seconds and sets `perdeu = true`. So the flag actually records a win, and the debug output printing "True" for `perdeu` after a victory reads backwards. The fix is a rename to `ganhou`, which matches the trigger name, updating the Start check, the Debug.Log calls and the assignment, plus the Start comment that mentions it.

I'm only renaming here, not changing logic. Whether `perdeufeio` should consult the flag to skip the loss after a win still needs a look, but that is separate. The sibling scripts gokusasj and Arqueiro use the same pattern, so I'm applying the same rename there for consistency. A test should confirm behavior is unchanged: the flag is false at start, it becomes true at exactly 25 taps, and `vitoria` is still scheduled.